MessageBoxEx does not handle yes/no dialogs properly. With YesNoCancel it shows no buttons at all, so the user can only close the window. With YesNo, pressing 是 or 否 returns OK or Cancel instead of Yes or No, so callers cannot check the result the way they would with a standard message box. In one Show overload, custom confirm text passed by the caller is also replaced by the default label. YesNoCancel should show 是 and 否, with closing the window meaning cancel. Both yes/no kinds should return Yes or No, and the caller's confirm text should always be kept.

The MessageBoxButton setter sets up the two buttons for each kind. OK, OKCancel and YesNo each get default labels, and YesNo uses 是 and 否. YesNoCancel hides both buttonConfirm and buttonCancel, which leaves the dialog with no way to answer except closing it. The click handlers always return DialogResult.OK for confirm and DialogResult.Cancel for cancel, whatever kind was chosen. One Show overload also assigns ButtonConfirmText before MessageBoxButton, so the setter overwrites the caller's text. The other overload already sets the text afterwards, and its comment explains why.

For YesNoCancel I will reuse the YesNo case by letting it fall through: both buttons are visible, the confirm button moves to x 134, and the labels are 是 and 否. Cancel is then the result of closing the dialog without pressing a button. ShowDialog should give Cancel in that case, because no result is set, but I still need to confirm this in a test. I prefer this to adding a third button, because the form has only two buttons and adding one would mean new layout work. In the handlers I will pick the result from the stored buttons value: Yes or No for YesNo and YesNoCancel, and OK or Cancel for everything else. One edge case matters. Escape goes through CancelButton to buttonCancel_Click, so for these two kinds Escape now returns No rather than Cancel. The confirm handler still runs only on confirm and still runs before the result is set. In the first overload I will move the ButtonConfirmText assignment after MessageBoxButton. I will also update the comment in the second overload to list YesNoCancel.

Tests should check several things. Custom confirm text must survive for each kind. Pressing 是 must return Yes and pressing 否 must return No, for both YesNo and YesNoCancel. Closing a YesNoCancel dialog without pressing a button must return Cancel. OKCancel must still return OK or Cancel, and the confirm handler must still run only on confirm. The test helper needs to accept any show call and close the dialog when the wanted button is missing or hidden.